The issued-receipts screen does not list the same receipts from every source. The deleted-receipts grid and the POS source of the main grid use the plain receipt filter, while the non-POS main grid uses a SAT-only filter. Operators therefore see different sets depending on mode, and the lists are not limited to the current register opening. Both grids, in every mode that fills them, should show only the receipts of the register's current opening. The operator can then review, reprint or cancel what belongs to the shift in progress without noise from other receipts.

Today the form fills two grids through CarregaCuponsEmitidosListagem. The first argument is True for grdControlCuponsExcluidos and False for grdControlCupons. For the deleted list, one branch uses vendasPos (after VerificaCaixaAberto on numeroCaixa) and the other uses vendasFuncoes, and both pass FiltroCupom.CUPOM. For the main list, POS mode with numeroCaixa above 9990 goes to vendasPos with CUPOM. Non-POS goes to vendasFuncoes with CUPOM_SAT. POS at or below 9990 sets the DataSource to Nothing.

The inconsistency comes only from the filter argument. The source selection and the 9990 threshold are fine. I don't want a new source or a new branch. The filter value somenteCupomDaMovimentacao already describes what operators want, so I pass it in all four calls. One value keeps the two sources in step and replaces the mode-specific CUPOM_SAT choice, which was the odd one out. I also update the comments that describe the CUPOM and CUPOM_SAT filters so they say "current opening's coupons".

Edge cases: the POS-at-or-below-9990 branch still leaves the grid empty, and VerificaCaixaAberto still runs before each vendasPos query. Both behaviours stay as they are. Dropping CUPOM_SAT on the non-POS path probably still shows SAT receipts as long as they belong to the opening. I still need to check how vendasFuncoes.CarregaCuponsEmitidosListagem handles somenteCupomDaMovimentacao together with the deleted flag, and do the same for the vendasPos implementation, so that neither one ignores the value or falls back to everything. Other screens are moving to different enum values for their listings in the same effort. I'll keep this form's change limited to the filter.

A test should load the screen through NovoFormLoad against a prepared register and pin that the coupon listing runs with the current-opening filter. It should also check that the combo still contains the register number. Where the listing cannot complete, the grid should stay empty rather than show stale or unrelated rows. If fixtures allow, a further case should place a receipt from an earlier opening and assert that it does not appear.